Searching in the billboard booking attachment-type lookups fails or gives wrong results when the search text holds characters that mean something in a URL. An ampersand, plus sign, hash, percent sign or space entered by a user changes the request URL: the text gets cut short, turned into another parameter, or read as a space. The search text should reach the server exactly as typed, for the paged list and for first/last/previous/next row navigation. Other models build their URLs the same way and need the same fix, so search behaves the same across the app.

Right now the five static URL builders, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, join strings to make a query string on `SysDataSP`. Each one puts the search text straight after `&x_mySearch=` through `Utils.valNull(search)` and nothing else. The session values and the numbers are added the same way. The numbers are always safe because they use `ToString(CultureInfo.InvariantCulture)`, but the search text comes from the user. A search for "A&B" therefore ends up as `x_mySearch=A` plus a stray `B` parameter. A "+" becomes a space when the query is parsed. A "#" cuts off the rest of the URL, including `x_EntryID` or the paging values.

The fix belongs in the place where the value enters the URL. I plan to wrap the `valNull` result in `System.Uri.EscapeDataString`. It percent-encodes every reserved character, uses %20 for spaces instead of "+", encodes non-ASCII text as UTF-8 escapes, and has no dependency on `System.Web`. I considered putting the encoding inside `Utils.valNull` instead. That helper probably has other callers where the value is not a URL component, and encoding there would corrupt their output. It is better to leave `valNull` as the null-normaliser and escape only at the URL boundary. The other values stay as they are: the numeric parts are already invariant-formatted, and the session IDs fall back to "1".

Edge cases need some care. `EscapeDataString` throws on null, so this relies on `valNull` always returning a non-null string for a null or empty `search`. I should confirm that before trusting it. An empty search should still produce `x_mySearch=` with nothing after it, followed by the next parameter, as it does today. I also need to look for callers that already escape the search text before passing it in. Those would now be encoded twice, so "%" would arrive as "%25", and that would quietly break searches that happen to work today. On the receiving side, a normal query-string parser decodes percent escapes. Whatever reads `x_mySearch` on the server still needs a look to make sure it does not decode a second time or expect "+" for spaces.

The same pattern appears across many model classes, so this cannot be a fix to one file. The copies guarded by `#if REPEAT` carry the same body and should get the same edit so they stay consistent if that symbol is ever defined. Some models use a shorter `?sp=...&s=` form, and others build the URL with interpolation using `Method=` and `search=`. Each of those has the same unescaped search value and needs the same wrap. If a template produces these files, it should be updated as well, or the next regeneration will undo the fix.

I will keep the XML doc comments as they are. They describe the parameters and the invariant-culture paging, and that stays true. Only the encoding of the search value changes.

For tests, I want one case per builder. A search of "a&b" should give `x_mySearch=a%26b` and no extra parameter. "x#y" should not cut off `x_EntryID` or `x_pageNo`. "1+1" should give `1%2B1`. A space should become `%20`. A non-ASCII string should produce UTF-8 percent escapes. An empty or null search should leave `x_mySearch=` empty with the following parameters intact. One more test should feed an already-escaped string, to record that it is now encoded again. That case is the one most likely to show up through existing callers.